When file logging is set up from a short-lived thread, for example a worker that calls InitLoggerForFileLogging and then exits, the handler's background writer thread shuts itself down when that worker ends. After that, messages logged from any other thread never reach the log file, so everything logged after the worker is gone is lost without any sign. Later messages should still be written to the same log, after the note that the log thread shut down, and not vanish just because the thread that first set up logging has ended.

Today the handler's dispatcher is bound to the thread that started it. When that thread ends, the dispatcher writes "Abnormal termination, log thread shuts down automatically" at Error level and stops. The handler stays in the facility's myLoggerCache, so later LogError calls still find it and put their items on its queue. Nothing reads that queue any more, so those items are never written. The dispatcher thread is kept in the private myDispatch field of BxLogHandlerBase, and it is probably null once the thread has ended.

The fix belongs where an item is queued. Under the lock on myQueue, if myDispatch is null, I reset myAlive and call Start() so the new dispatcher runs from the calling thread. Then I enqueue as usual. I keep the automatic shutdown when the starting thread ends, because that is how a handler notices it was abandoned. What changes is that the handler can now start again. I don't want to unbind the dispatcher from its starting thread altogether, because that would change the abnormal-termination behaviour, and other tests and logs probably depend on it.

A restart reopens the file writer, so the writer has to release the file every time, even if a write throws. I put Close in a finally around the write loop. Otherwise a failed flush could leave the file locked and the restarted handler could not open it. ClearLoggingChains should also shut down the handlers it drops. Otherwise their dispatchers keep running next to the replacements, and the comment on InitLoggerForWindowsEventLogging needs to say this. One thing I should still look at is whether a message that arrives after an explicit ShutDown now brings a handler back to life, and whether that is acceptable.

In the tests, ShutDownAndWait already reads myLoggerCache and myDispatch through reflection to collect the dispatcher threads. I pull that into a LogThreads helper so the new test can get those threads without shutting the facility down.

The new test runs a worker that sets up file logging named "Worker" at ErrorsOnly level, logs "from the worker", and exits. The test joins the worker. It then joins every dispatcher thread from LogThreads with the same 10000 ms limit, so the handler has really ended before anything else happens. Next it logs "after the worker" from the test thread, shuts down and waits, and reads Worker-yyyyMMdd.log. The file must hold exactly three lines in this order: the worker's error, the abnormal-termination line, and the later error. That checks that nothing is lost and nothing is written twice. The test runs inside the existing FacilitySwap try/finally so the previous facility and the temp folder are cleaned up.